The admin attachment list page still calls the attachment list method in the old way, which no longer matches the reworked business layer. It needs to show attachments page by page again, filtered by an exact title keyword, in a fixed order.

Right now the page builds a `where` clause from the keyword, escaping single quotes. It then passes `adminer.sys_model_id`, the page size, `intPage - 1`, that clause and an out total to `bllAttachment.GetList`. Sibling pages are moving to reworked BLL signatures. The attachment `GetList` probably no longer takes a model id and instead wants an explicit order field. Attachments are probably not split by content model, so dropping the model id looks right. I will pass "id" as the order, which matches how the article list passes an order field. I will not add a compatibility overload in the BLL, because the other callers are being moved to the new form as well.

I keep `intPage - 1` as the page argument. However, one article list is changing from `currpage - 1` to `currpage`, so I still need to check whether the new attachment `GetList` expects a zero-based or one-based page index. The pager call and binding stay as they are. A test should load the list, confirm that the keyword filters by exact title, and confirm that the pager total matches the stored rows.